The OperationType enum carries four sets of names for the same four operations. The validators use Sale/Purchase/Transfer/Displacement, DocumentHeaderDialog uses Exit/Entry/Transfer/Transport, DocumentCardComponent uses Outbound/Inbound/Transfer/Internal, and DocumentPage uses Move/Receive/Input/Output. These aliases share underlying values, so the same operation reads differently from screen to screen, which makes the code hard to follow and easy to get wrong. The enum should have a single name for each operation, and every screen and the seeded document types should use those names.

Today OperationType declares Sale, Purchase, Transfer, Displacement and Return. Alongside them sit aliases such as Exit = Sale, Entry = Purchase, Transport = Displacement and Input = Transfer. Some of these are misleading: Move is an alias of Sale and Output is an alias of Displacement. A comment in the enum admits that the screens name the operations differently. In the DbContext seed, RM is declared as Entry, GT as Transport and GR as Exit, while MS uses Transfer and RF uses Purchase. The stored values are identical either way, so this is purely a naming problem. It still means a reader of the seed has to mentally map Entry to Purchase.

I will drop the aliases and keep only the canonical members. The other option, standardising on one of the alias sets such as Exit/Entry/Transport, would leave the validators and Return out of line. Collapsing to the names that actually carry the values means every comparison states what it really checks. That matters because DocumentPage's Move is really Sale and its Input is really Transfer. Once the aliases are gone, every use of them stops compiling, and that acts as the checklist. DocumentHeaderDialog, DocumentPage, the handling-unit dialog, DocumentCardComponent and the seed here all need rewriting. So does anything else that referenced the alias names, which still needs a search. In the seed, RM becomes Purchase, GT becomes Displacement and GR becomes Sale.

Because the numeric values do not change, the seeded rows should be unchanged. No new migration data should be needed, but a regenerated migration snapshot is worth checking for an empty delta. A test should pin the seeded OperationType for each code: RM, RF Purchase, GT Displacement, MS Transfer, GR Sale. It should also confirm that the header dialog's required-field branches still behave as before.